A Business Value Dashboard metric can name a saved search and a group-by field in its configuration, but calculating the metric ignores both. A metric meant to count, say, only priority 3 incidents counts every incident in the date range. A metric grouped by Priority still gives one value per record, not one per group. The wanted result is that the metric keeps only the records the saved search matches. With a group-by field, each group in a month should count as one value: its summed aggregate field, or its record count when no aggregate field is set.

Today the monthly metric calculation builds an ObjectQuery on the configured object. It adds the date field and the optional aggregate field, and filters on the date range only. Each record then drops one decimal into its month's list in values: the aggregate field's value, or 0 when there is none or it is null. Those lists are reduced by the aggregation later on. The searchConfig carries SearchId and GroupBy, but nothing reads them, so a metric tied to a saved search counts everything, and grouping has no effect.

For the search I load the saved search through Meta.Readonly.Get<ISearchMetaData> with the session context and the open connection. I then hand its SearchConditions and ObjectId to ObjectQueryHelper.AddSearchInfoToQuery, applied to the same table. That reuses the code that turns search conditions into where clauses, so I don't rebuild condition handling here. The validation-list loader is probably being moved onto the same helper, so the two stay consistent. It needs the DataLayer.MetaData and read-only metadata usings.

For grouping I add the GroupBy field to the query. While reading records I keep a second per-month dictionary of group totals, keyed case-insensitively by the group value as a string, with null mapped to the empty string. A group adds the record's value when an aggregate field exists and 1 otherwise, so a count of groups comes from the number of entries. I create a month's group dictionary together with its values list, so the two stay in step. After the loop, when grouping applies, I replace values with each month's group totals. Downstream aggregation then sees one value per group and needs no change, and "count" becomes the number of distinct groups. Without GroupBy the old path stays as it is, via continue.

A test should save a search on Incident with Priority = 3. A metric using that search should report only the priority 3 count for March. A metric grouped by Priority with count should report the number of distinct priorities that month. The test should also check that the month's incidents are not all priority 3, so the filter has something to exclude.